When two or more active boosters run out in the same update, only some of them disappear: one expired booster stays listed with its counter and feedback icon until a later check. All boosters that have ended should be removed together, and their feedback icons should drop out of the layout at once.

UpdateBoosters walks _boosters forward by index and calls RemoveActiveBooster(i) when a booster's time has passed. That method removes the entry from _boosters and _boosterCounterTexts, so the next element moves into slot i. The loop then steps past it and never checks it. RemoveActiveBooster also calls Destroy on BoostersFeedbackContainer.GetChild(index), and Destroy only runs at the end of the frame. Until then the dead icon is still a child of the container. A second removal in the same frame, or any child count or lookup by index, can therefore see the wrong children. I iterate backwards, so a removal only shifts slots the loop has already passed. I also take the feedback transform out of the container with SetParent(null) before destroying it, so the hierarchy matches the lists straight away. The method then reloads _boosters from Managers.Booster.GetActiveBoosters(), so backwards iteration probably only stays correct if that call keeps the same order. That needs a look.

A test should start three boosters, set the first two to expire in the same tick, and check that both go. The remaining one should be 5006, and exactly one BoosterCounter text should be left.